The mission info screen leaves extra reward slots visible when a mission pays only cash, so players see empty or leftover rewards. Only the slots that were filled should show. Separately, reloading the first scene must keep a single online-rewards countdown timer on its current step.

In MissionInfoController the loop that hides every slot from slotIndex to the end of rewardSlotObjects sits inside the block that fills the item reward slot. It probably runs only when the mission has an item reward. For a cash-only mission that block is skipped, so nothing hides slots 1 and 2, and they keep whatever state they had, possibly a previous mission's rewards. I'll move the loop out of that block so it always runs once all slots are filled. That is smaller than resetting every slot before filling, and the existing comment still describes it. When all slots are used, slotIndex equals the array length and the loop does nothing.

In ScreenTests I'll tap mission 6, which pays only cash, and assert the active pattern is true, false, false. I'll also add a check to the online-rewards test. After collecting, it reloads "FirstLoad" and runs the engine briefly. It then asserts that CountdownTimer.StepNum() is unchanged and exactly one CountdownTimer exists. Whether the timer code itself needs work to satisfy that still needs a look.